The grid buttons have three states, but the middle (indeterminate) state only means "grid on with default properties". It should mean "grid shown with the magnet on", so a user can turn on snapping straight from the toolbar. Checked should show the grid without snapping. Separately, the smoothed-curve handles ignore the user's tooltip preference, while other tool hints follow it.

In the grid toggle handler, a null IsChecked counts as checked, and its "no value" state becomes useDefault, which goes to SetSquareGrid or SetIsoGrid as a default-properties flag. The grid manager decides snapping from its magnet flag, since SnapToGrid moves points only while that flag is set. So the indeterminate state is the natural place to carry magnet-on, and I pass that same boolean as the magnet argument to both setters. Checked gives grid on and magnet off. Unchecked gives isChecked false, and the manager already turns the magnet off when both grids are off. Unchecking the other button still happens only when isChecked is true, under _suppressGridToggleEvents. Whether the button's displayed state is set back to null when the magnet is on still needs a look where the canvas background is refreshed.

When a smoothed Path is selected, its adorner is built without the tooltip preference. I set its tooltip visibility from _isTooltipVisible, the same setting that is loaded and pushed to ToolTips. An adorner that already exists probably keeps its old value until the selection is rebuilt.

Tests should check these cases for each grid type. Indeterminate snaps points. Checked leaves points unchanged. Unchecking both grids turns the magnet off. The smooth-path adorner's tooltip flag matches the setting.